The tab text setup code indexes `text_list` and `str_list` as `[(int)i]` even though the loop counter `i` is already an `int`. The cast does nothing and clutters the code. Remove these casts so the indexing reads plainly, with no change in behaviour. Apply the same cleanup to the matching tab scripts.

The setup loop in tap1_text runs `i` from 0 to 4 with `int i`. In case 0 it passes `text_list[(int)i]` and `str_list[(int)i]` to `gamest.Instance.autotextsetup`. In a later case it writes `gamest.Instance.mileage[i-5]` through a StringBuilder into `text_list[(int)i].text`. Because `i` is declared `int`, the `(int)` casts are identity conversions. They compile to the same thing and only make the reader stop and wonder whether some other numeric type is involved. I'll index with `i` directly and leave the switch structure, the StringBuilder use and the `i-5` offset as they are. This is a readability change only, not a refactor.

tap2_text has the same pattern across its four branches, so I'm cleaning it there too for consistency. Behaviour is identical either way, so there is no new test to write. The check is that the project still compiles and that the tab texts and mileage values show up as they did before.